In the import entry points for MDB, CSV, SQL Server 2008, PocketEasy and MobileAce, the result of getTransferOptions() is stored in a local called `dg`. The name does not say what the value is, and it is unclear where it came from. Anyone reading or changing these methods has to look up the helper to see what is being passed to the import dialogs. The local should have a name that says it holds the transfer options. This is a readability fix only. Behaviour, the arguments passed to each Invoke call, and the order of the checks must all stay exactly as they are.

Each import method follows the same steps. It collects folder names, existing project names and the current folder where it needs them. It then calls getTransferOptions() into a local named `dg` and passes that local straight into UiFormsMain.InvokeImportFromMdb, InvokeImportFromCsv, InvokeImportFromSql08, InvokeImportFromMobileAce, or Forms.InvokeImportFromPocketEasy. The name `dg` is unclear. It reads like a dialog or data-grid handle, yet the value is only whatever getTransferOptions returns. A reader has to check the helper to learn that these calls receive transfer options and nothing else.

The fix is to rename the local to `transferOptions` in all five methods and update each use. I am renaming instead of inlining the call into the argument list. Keeping the local leaves the calls as they are now: in the SQL path, getTransferOptions() still runs before the null check on DbConfigure.DefaultMssqlServer, so it is still invoked even when that method then throws the ApplicationException. Inlining would move the call after the check and change when it runs, which is more than a rename should do. It would also make the already long argument lists harder to read, and the MDB call already wraps onto a second line.

Each rename stays inside its own method body. No other method in these hunks declares a `transferOptions` local or a parameter by that name, so nothing is shadowed or clashes. The `ref` arguments (sourcePath, flipsFile, defaultsFile, path) are untouched. The comments about persisting settings only when a session id comes back, and about the missing server name throwing, still hold. No other file refers to this local, so the rename stays within this one file. I only need to make sure every `dg` in these five methods is replaced, so none is left undeclared and the build still succeeds.

There is no new behaviour to test. What matters is that every import path still hands the transfer options to its Invoke method in the same position, and that the SQL path still throws when the default server is missing. If tests cover these entry points, they should pass unchanged. A successful build and a quick manual run of one import confirm the rename is complete.